The modding API's root namespace is changing from ThreeRiverGames.ShopSimulatorModding to JaldaLor.ShopSimulatorModding. Code in this delivery/furniture holder still refers to the old namespace. Once the modding types live under the new root, that code stops compiling. Every reference should point at the new namespace so the store furniture keeps spawning mod-provided content as before.

This class imports ThreeRiverGames.ShopSimulatorModding.Furniture. It also spells out the full name of the Furniture type in two places. The first is the protected Furniture field. The second is the generic argument to DiContainer.InstantiatePrefabForComponent, which spawns the prefab returned by ContentProvider.GetFurniture(FurnitureId.Value) under furniturePivotInStore. The full name is needed because the field is also called Furniture, and the namespace segment Furniture would clash with a bare type name. So I keep the fully qualified form and only swap the root to JaldaLor. A using alias would also work, but it would be a style change that goes beyond the rename.

Behaviour should not change at all: same field, same instantiation, same pivot handling afterward. The rename has to land across the project at once. That includes the customer, trash bin, furniture-type classification, and the modding types themselves, such as Furniture and Decoration under the new namespace. A repo-wide search for the old name still needs doing, because prefabs, asmdefs or serialized references may carry it too. No new test logic is needed. A clean compile plus spawning a piece of furniture in the store is what should confirm the rename.